When the serial line drops while the program is talking to a device (for example the adapter is unplugged and then Aggiorna is pressed), the failure is not handled. I want it reported to the user and the port closed, as already happens for a TCP error storm. The communication thread must stay alive so the link can be reopened.

HandleMessage sends serial traffic straight to HandleSerialMessage with nothing around the call. If the port vanishes, the exception thrown there escapes on the communication thread, probably killing it. The port stays marked as open and the user gets no message. The TCP path already reports lost links through HandleError with code 2. The main form handles that code by showing a warning and closing the communication under mCommLock. So I wrap only the serial call and send any other exception to HandleError(2, reg, err.Message), adding nothing new to the form. I catch ThreadAbortException separately and just return, because aborting the thread on close is normal and must not be reported as a lost port. The form's comment for case 2 should also mention the lost serial port.

While here, the register-selection routine returns r, but the register it actually picks is in selReg. That is probably a mix-up, so it should return selReg. A test should open RTU and dispose the board. Pressing btnStart should then produce a message and leave serModb closed. mCommThread should still be alive and mnuCommOpen enabled.